On a timed level the countdown never starts, so the seconds shown stay put and the level never ends when time should run out. A timed level should count its seconds down, show the remaining time where moves are usually shown, and end at zero like a game over.

Today LevelReader.Start reads the level and builds the board. It then fires GamePlay.SetGamePlay as a coroutine without waiting for it, and nothing I can find starts the level's clock afterwards. So timeCounter sits at its initial value. My plan is to turn Start into an IEnumerator, yield on SetGamePlay, and call GamePlay.instance.startTimer once setup finishes. That way the clock, and probably a moving level's slides, begin from the player's first turn and not while the board is still animating in. Starting the timer inside SetGamePlay itself is the other option, but it would tie the clock to setup details. The early returns have to become yield breaks.

The test should load the "Timed" level and step eight seconds. It should check that timeCounter dropped by about eight, allowing a second either way for frame timing, and that txtMoves mirrors it. Then it runs until the Rescue screen appears, and asserts that the counter is exactly zero and that gameOver is set.